Gameplay durations and rewards are hard-coded as bare literals across several scripts. Examples are the 40-second protection and the 10-second headstart in the player controller, which the UI timer repeats on its own. Tuning one value means hunting down every copy, and copies can drift apart. These values should be defined once and shared.

In PlayerController, activating protection sets currentProtectionTime to a literal 40f. The comment there notes that the other power-ups read their durations from Account. Starting a headstart adds a literal 10 to rocketTime. The main screen's protection timer divides by its own 40f to compute fillAmount. If someone retunes protection in one place only, the bar fills wrongly, for example starting below full or clamping at full. The headstart literal has the same problem. I will move both values into Account as named constants, PROTECTION_TIME and HEADSTART_TIME, next to the data the other power-ups already use. Both the controller and the UI will read them from there.

Mission rewards and the notification delay get the same treatment, and the mission goal checks will use their existing named thresholds. Behaviour should not change. A test should confirm that protection still starts at 40 seconds, that the fill is 0.25 with 10 seconds left, and that a headstart adds 10 seconds on top of any rocket time already left.